Several settings edited in the settings window look right in the dialogs but do not come back correctly from the server. The NTP sync interval does not read back as entered. A keyboard's chosen type and COM port are not kept, and editing a keyboard can leave a duplicate behind. A new talk device can be saved with a type other than the one the dialog shows. A deleted talk device is still there on the next read. These edits should survive a save and reload, and tests should prove that against a running server, not just against the dialog state.

The settings tab tests drive the real dialogs and then check the window's `Settings` object. That shows the view models changed something, but never that the server stores it and hands it back. Every fault here sits on that path. So I want a small helper on `SettingsWindow`, `SendAndReadBack`. It calls `Server.SetSettings` the way saving does, asserts that it succeeded, and returns what `GetSettings` then reports. Each new test asserts on that returned copy.

NTP comes first. The managed `NTPSyncFrequence` property calls `CSettings__get_HikCustomizedGOP` and `CSettings__put_HikCustomizedGOP`. The interval is therefore stored in an unrelated GOP setting, and the interval read back is whatever that setting holds. The fix is two new `SettingsPInvoke` imports for `CSettings__get/put_NTPSyncFrequence`, and the property has to use them. The test turns sync on, enters a padded server name and sets the interval to 6. It expects the trimmed name and 6 back. Because the fixture server is shared, the test then sends the settings again with sync off, so other tests do not start with time sync enabled.

The keyboard dialog has two faults. `EditKeyboardDeviceWindowViewModel.OnOK` only sets `OK` and closes. The selected type and COM port are never written into `Device`, which is a clone of the original. OK has to set `Device.Type` to the index of the selected item in `keyboardItems`. It has to look up `selectedCOMPortItem` by name in the COM ports passed to the constructor, and keep the existing port when nothing matches. That means the constructor must keep `comPortSettings.COMPorts`. The second fault is in the keyboard list's edit handler. It removes `context.Device` from `Settings.InputDevices`, but that is the edited clone. Unless `VigilInputDevice` compares by value, which I doubt, nothing is removed and the insert leaves a duplicate. Removing `item.Device` fixes it. The test adds a device of the second type, then opens it for editing and checks that the dialog preselects that type. After OK, the list's devices must match `Settings.InputDevices` item for item. The round trip must keep type 1 and the same count.

For talk devices, `AudioTalkWindowViewModel` falls back to the first caps entry when the stored `IPAudioDevType` matches nothing, which is the case for a new device. The dialog then shows that entry while `Device` keeps its old type. I will write the fallback's `TypeID` back into `Device` right there. The other choice is to sync the type in OK, which would also cover the case where the user never touches the selection, since the fallback is already the selected item. The test checks that the saved type equals `SelectedAudioTalkDeviceItem.TypeID`.

Deleting a talk device fails on the server side. The request handler writes each device under the AudioDev registry key but never removes entries that are gone, so the removed device probably reads back from the stale subkey. Clearing that key before the write loop fixes this. The test deletes the "Lobby talk" device through `OnDeleteAudioTalkDevice` and asserts that the next read no longer has it.

The aux device dialog needs no fix that I know of, but it goes through the same path and nothing pins it down. The test picks a network DIO type and presses OK with no address. It expects "Please enter an IP address." Then it sets an address and checks that the last device read back carries that type's ID, port and input count. Tuple comparisons keep each of these checks to a single assertion.